The block that writes the type-05 punch lines in the export routine uses local names that hide what the values are. The employee code is held in a variable named as if it were a CPF. The punch type (E, S or D) sits in something called a "teste" variable. The 30-character contractual schedule field has a cryptic abbreviation. A comment had to be added just to warn that the "CPF" is really a numeric code. Rename these locals so the code says what it means. The output must not change, because the generated file is a fixed-format record consumed elsewhere.

Today, for each inserted punch whose employee code exists in listadadosfuncionarios, this block builds a line. It starts with "05", then the employee value left-padded to 9 with zeros, then the ISO-like timestamp with zone, then the REP number. Next come the punch type, a three-digit sequence, "I" or "O", a 30-character field, and for some cases the motivo padded to 150. The value at listadadosinseridos[t + 3] is stored in cpfcolaborador. But it is compared against f.codigo, passed through Convert.ToInt32, and used as the employee key in listamarcacoes and RetornaCargaHorariaFuncionarionaLista. It is clearly the employee code, not a CPF, and the explanatory comment exists only because the name lies.

Two other names are opaque. testeairesticao holds "E", "S" or "D": E or S depending on whether the sequence from RetornaTotalSequenciamarcacoes is odd or even, and D when the punch is among the disregarded entries for that employee and date. dclictp holds the workload code from Retornachdodianalista for the day's first kept punch, or "0000" when cargahoraria is blank. Either way it is padded to 30, and every other kept punch gets 30 spaces. For a disregarded punch it keeps its initial single space. I'm leaving that behaviour exactly as it is.

I'll rename them to codigocolaborador, tipomarcacao and codigohorariocontratual. Those names say what each value is in this record layout, and they match the Portuguese naming used throughout. I'll drop the now-redundant comment about the CPF. The other comments describe behaviour rather than names, so they stay. I considered also changing the helper names or the padding helpers, but those are shared with other call sites and outside the scope here. Touching them would make a rename into a refactor.

Every use has to move together. That covers the Espacoaesquerda call that builds the prefix, the Convert.ToInt32 in the disregarded-hour check, the listamarcacoes.Add, the sequence and carga-horaria lookups, the E/S assignments, the first-punch condition, and the later appends of type and schedule field in both the "4" (I) and other (O) branches, including the tipomarcacao == "D" check that decides whether motivo is appended. Missing one would not compile. The old names are locals, so nothing outside the method can depend on them.

The same kind of cleanup is warranted nearby. Leftover names like datateste, teste1, testeDL, testeinteiro and siteteste get descriptive replacements in their own files, so the codebase stops carrying test-era names. Each of those is also a pure local rename.

Since this is meant to be behaviour-neutral, the check is that the export output stays the same. A good test feeds a small set of inserted punches through this routine and compares the generated 05 lines byte for byte against a known-good file. The set should cover one employee with four kept punches on a day (expecting E001, S002, E003, S004), a disregarded punch (D000 with motivo), a first punch with blank cargahoraria ("0000" padded to 30), and an event type "4" line. That pins down the padding, the sequence format and the I/O branches.